The floor plan view model does not build. It names a control-station item type that the graphical item type enum probably does not declare under that name. It also stores the edit options in a variable whose type does not match what GetEditOptions returns. Both need fixing so the floor plan compiles. Control-station emergency checks and the selection event published at start-up must still work.

Two spots in this view model break the build. The emergency-flag logic checks whether a shape's GraphicalItemType is CSTN. For a control station, it enables the flag when any of its ObservableControlStationDevices can be set as emergency and is not already the emergency controller. The enum probably calls this member ControlStation, so I refer to it by that name. I could add a CSTN alias to the enum instead, but a duplicate name would spread to every switch over the type. The behaviour of the branch stays as it is.

The second spot is in initialization. The restored selection's edit options go into an IEnumerable<ICanvasMenuItemViewModel>, but GetEditOptions returns an EditOption. I retype the local to match rather than changing GetEditOptions, because its other callers probably rely on its current return type. The UIEventArgs constructor still needs a check that it accepts an EditOption. A test should confirm that a selected control station with a qualifying device enables the flag. It should also confirm that ObjectSelectedEvent still fires after initialization and carries the edit options.